The shape data model has renamed several members. A shape data object's size collection is now ShapeSizes, not Sizes. A size's collection of pieces is now SingleShapes, not Shapes. Related members on shapes, lines and grading dependencies were renamed the same way. Our template generator still uses the old names, so it no longer compiles against the updated model. The generator needs to work again with no change in what it produces. That means looking up the size and the shapes keyed 11280 and 7070, and either creating them or updating them, exactly as it does now.

Today the template method reads shapeData.Sizes and picks the size whose DimensionRefKey matches a fixed GUID. If none has it, it creates a default one. It then checks oldSize.Shapes with Any for element key 11280 to decide between building the full shape and updating an existing one. In the update branch it fetches that shape with FirstOrDefault. The same pattern repeats for key 7070. The model now exposes these collections as ShapeSizes and SingleShapes. Every one of these accesses therefore breaks the build.

The fix is a straight rename at each access: one Sizes read and four Shapes reads, covering the Any and FirstOrDefault pair for each key. I want to keep the predicates and the overall flow exactly as they are. The comments depend on it: the update branch is only reached when Any has already found the shape, so FirstOrDefault cannot return null there. Both calls must use the same collection, or that promise quietly breaks. I won't add extension methods or aliases that keep the old names alive. The model's rename was deliberate, and a shim would only hide the next mismatch.

Other template files have the same problem. Some also set InputType, which must become ShapeInputType, and LineLocation, which must become LineLocationForMainLine. Some set GradingPointDependencyOrientation.Horizontal and Vertical, which must become OnHorizontalAxis and OnVerticalAxis. In this method, shapeData.Add(oldSize) and .Element are not among the renamed members in these templates, so I'll leave them alone. Even so, they still need a look against the updated model to confirm they still exist. The rest of this file, including the mirror-target and outline-line code, also needs a check for renamed members.

A test should run the method twice on empty shape data. After the first run there should be one size with the dimension key, holding shapes 11280 and 7070. The second run should take the update paths without adding another size or duplicate shapes. A case where only one of the two shapes exists would pin down that each key is checked on its own.